The DAQmx conversion code has piled up stale and duplicated using directives. One file imports NationalInstruments.SourceModel.EnvoyModel twice, and many files pull in namespaces they never use. This adds build warnings and clutter, and it creates needless coupling to assemblies such as Compiler and PlatformFramework. The imports should be trimmed with no change in behaviour.

In this file the using block has a duplicate: NationalInstruments.SourceModel.EnvoyModel appears twice. It also imports NationalInstruments.Compiler, Vi.SourceModel.Internal, PlatformFramework and NI.Data.Configuration, and aliases NativeFunctionTypeHandle to Compiler.InvokeNode. As far as I can tell, nothing in this file's body needs those any more. I'll drop them and keep System.*, Core, the Classic converters and heap, MocCommon, SourceModel and VI.SourceModel. I'll confirm against the full file and the compiler, since a single extension method or attribute type could depend on one of them. I'm removing the imports rather than suppressing the warnings, because the point is to cut the dependencies.

The same sweep runs across the sibling DAQmx conversion files. One edge case: where a file still references Terminal after VI.SourceModel.Objects or Persistence goes away, I'll add a Terminal alias to NationalInstruments.SourceModel.Terminal so the name doesn't become ambiguous. Since nothing behavioural changes, the check is a clean build of the project and the existing conversion tests still passing.